When I open the attribute editor from the Edit menu while a node below the top is selected, and batch-edit several nodes including the selected one, the panel I end up on is the top node's. If I then save, the edits don't stay tied to the node I had selected, and saving and undoing don't behave as expected. After a batch edit, the selected node should keep its panel and path display. Saving should write the attribute to every checked element, and one undo should restore the whole subtree.

In the base application class, after the attribute editor closes, the code saves the panel and then switches to one using vNode, which is the top node passed in from the Edit menu. It calls SavePanelOfSelectedNode, ChangePanel and DisplayNodePath with vNode. When the user's selection is below the top (a div under the document root, say), the panel that gets shown and the path in the status display belong to the wrong node. Saving then runs against that top-node panel rather than the one the user was on.

I'll pass mForm.TreeView1.SelectedNode to those three calls. Everything tied to the edit as a whole stays on vNode: the DeleteChecked undo record, which must cover the parent subtree so one undo restores it, and UpdateAllTreeNodeText, which refreshes text from vNode's key. I considered passing the selected node in as vNode, but then the undo record and tree refresh would cover too little. I'll put a comment at ChangePanel saying the panel shown may be below vNode.

The test loads a small page with a div holding a p and a span, and selects the div. It opens the attribute editor, checks three identifiers, sets data-k=1, applies and closes. It turns off the first-save confirmation just before saving and restores it in Finally. After saving, the file must contain the new attribute on div, p and span. A single undo from the tree must produce no messages and return the source to exactly what it was before the edit.